Switching adventure mode in AdventureChapterState still refers to ChapterModelButtons.Singleton. The chapter-buttons component now exposes its static handle as Instance, so this code no longer builds. Mode switching should compile again and should refresh the chapter buttons whenever they are loaded.

Today, when the adventure mode switches, ChapterContainer.Singleton.SwitchMode(mode) runs first. Then a null check on ChapterModelButtons.Singleton decides whether to call RefreshChapterButtonUI and AdventureUI.Singleton.RefreshModeUI. ChapterModelButtons now declares a static field called Instance. Its Awake sets Instance, and its OnDestroy clears it only if it still points at itself. So the Singleton reference is stale, and the file won't compile. I keep the guard and its meaning and only rename the member, including in the comment above it. The "UI not loaded yet" case still works because Instance stays null until the scene object wakes, and it is nulled again when that object is destroyed.

I could have added a Singleton alias on the class. That would keep two names for one thing, so I'd rather follow the new name. Other callers of ChapterModelButtons.Singleton probably exist elsewhere and need the same rename, so I should search the project. A test should switch mode both with and without the chapter scene loaded. Without the scene, only the container switches and nothing throws. With the scene loaded, every AdventureChapterButton gets refreshed.